In the engine code, some local names mislead readers. In the job-ordering routine, the three per-group counters are written in all capitals and share spellings with the status strings they count. They read like constants or status values, not running tallies. In the metric-logging methods, the thread variable is called a background thread even though it is explicitly made a foreground thread. There are also redundant casts to object that suggest special dispatch where none happens. I want these spots to read clearly, with the behaviour left exactly as it is.

The ordering routine walks allJobs and builds jobList by inserting each job at a computed index. FAILED jobs go in at index 0. RECEIVEDRESULTS jobs go in at the current failed tally. ACCEPTEDBYDES and SUBMITTED jobs go in at the failed tally plus the received tally. Anything else goes in at the sum of all three tallies, which is the start of the last group rather than the end of the list, because those jobs are never counted. Those tallies are locals named FAILED, RECEIVEDRESULTS and JOBSSENTTODES. The trouble is that FAILED and RECEIVEDRESULTS match status names, and RECEIVEDRESULTS is literally the string passed to job.Status.Equals a few lines away. A reader sees jobList.Insert(FAILED, job) and could take it for a status constant instead of a count. All-caps locals also look like constants in C#. I will rename them failedCount, receivedResultsCount and sentToDesCount, which say what they hold and follow normal local casing. The nearby comment that says "the FAILED count" should say "the failed count" so it keeps matching the code.

The insert arithmetic itself does not change. Every insert index and increment stays in the same place. Only the names are swapped, so the grouping stays the same. The reversal inside the FAILED and RECEIVEDRESULTS groups stays the same. So does the fact that the ACCEPTEDBYDES/SUBMITTED group also takes each new job at its head. The final group still comes out in reverse arrival order. I am deliberately not tidying the ordering logic itself, for example by replacing it with a stable sort. That would be a behaviour change disguised as a cleanup.

In GetTaxProductNameWithoutYear, the value is cast to object before ToString is called. The existing comment admits the cast still dispatches to the enum's own ToString, so the cast does nothing except make the reader wonder why it is there. Calling m_Configuration.Product.ToString() directly gives the same text. I will shorten the comment to the one fact that still matters, that the result matches GetTaxProductName.

In the two metric methods, the thread local is called backgroundThread, yet the next statement sets IsBackground to false. The comment explains that process exit waits for the send. So the name contradicts the code. I will call it metricThread instead of foregroundThread, because its purpose is more useful to a reader than a property that is already set explicitly. Both methods get the same name so the shared pattern stays obvious. The (object) cast on metricparams when calling Start is also redundant. Thread.Start has an overload that takes an object, and the argument converts implicitly, so the same overload is chosen. The comment about the parameters travelling as an object and being cast back inside SendToQuickbase stays true, and I will keep it.

Nothing outside these methods should need to change, because every renamed identifier is local. A quick search of the project for the old names is still worth doing to be sure nothing else depends on them. The IsBackground value, the parameter objects and the exception handling all stay as they are.

Since this is meant to be behaviour-neutral, a test should pin down the ordering routine's output for a mixed input. It should check that FAILED jobs come first in reverse arrival order, then RECEIVEDRESULTS jobs reversed, then ACCEPTEDBYDES and SUBMITTED jobs together, then the rest in reverse arrival order. A second small check should confirm that GetTaxProductNameWithoutYear still returns the same string as GetTaxProductName for a configured product.